The XML loading code for draw-line configuration casts values that are already typed as XmlNode back to XmlNode with `as`. Each foreach loop variable is already declared as XmlNode, so the cast does nothing. It adds noise and produces redundant-cast warnings. I want these spots tidied so the parsing reads cleanly and the build output is quieter, with behaviour unchanged.

In the config parsing code, several foreach loops declare their variable as XmlNode, such as node, attr and subNode. The first statement in each body then reassigns it with "as XmlNode" into lineChild or attrNode. Because the source is already statically an XmlNode, the `as` cast can never change the value or give null where the original was non-null. It is pure redundancy, and analyzers flag it as such. The typed foreach already does any needed conversion on the enumerated items.

I will keep the local variables lineChild and attrNode and just assign the loop variable directly. The alternative is to drop the locals and use node/attr everywhere, which touches many more lines in the long if/else chains reading Name and Value, for no benefit. Name/Value reads, DrawlineConfigNames comparisons and KeyPointData population stay as they are. The same pattern probably appears elsewhere in the file or project and should get a look. A test would load an existing config containing base points, key points and scale-line attributes, and confirm the parsed values are identical to before.